Several problems affect PIS/COFINS provisioning and posting. Saving an existing F100 posting configuration is checked against a list that still holds its own stored copy, so edits can be rejected. A journal entry can be submitted, or skipped, without matching whether any lines were actually added. The DCTF revenue code on COFINS entries is guarded by the PIS M205 records and read from M600/M605, and PIS reads it from the first M200 only. Detected existing entries are keyed by company database in a way that may not match later lookups. Posting and configuration should behave correctly.

When a F100 configuration is saved, the method loads the configurations for the same `EntidadeId` through `ObterConfiguracaoPorEntidadeF100` and appends the incoming one before checking the combined list. On an update, the loaded list already holds the stored version of that same record. The record then appears twice, and the check compares it against its own old copy. That probably produces a false conflict. I will drop any entry whose `Id` equals the incoming one before appending. For a new configuration the `Id` should match nothing, so creation is unaffected.

In the PIS and COFINS journal-entry builders, the early return before `lcm.Add()` depends on `lcmDevePossuirItens`. That flag is decided before the loop and may not match what the loop really did. If every line is skipped, the entry is still submitted with no lines. `primeiraLinha` probably stays true until a line is written. I will guard on it, so `Add()` only runs when at least one line exists. I still need to confirm that `primeiraLinha` is cleared on every path that writes a line, including when `valorTotalImpostoLinha` is set.

The `U_TX_DctfReceita` assignment has two defects. In PIS, the guard tests `RegistrosM205.Any()`, but the value comes from `RegistrosM200.First().M205List.First()`. That reads only the first M200, and it can throw when that M200 has no M205 children even though M205 records exist elsewhere. In COFINS, the guard tests the PIS `RegistrosM205`, and the value comes from `RegistrosM600.First().M605List.First()`. So COFINS entries get the code from the wrong register family, or throw. I will read from the same flat collection the guard tests: `RegistrosM205.First()` for PIS, and `RegistrosM605` for both the guard and the value in COFINS. This assumes `RegistrosM605` exists on the parameters object with a `CodigoReceita`, which I need to check.

In the batch lookup of existing entries, each hit is stored with the raw `companyDb`. Other code probably compares these tuples using a normalized name: the company database for CCC banks, and "SBO_GaldeZa" otherwise. Storing the raw name makes those comparisons miss, so existing entries can go undetected. I will normalize with `AuxiliarConexaoBanco.EhBancoCCC`, and I need to confirm that this matches how consumers build their keys.

Tests should cover these cases:
- Updating an F100 configuration without changing its ranges passes validation.
- A builder whose lines are all skipped never calls `Add()`.
- A PIS entry takes its code from M205 when the first M200 has no M205 children.
- A COFINS entry takes its code from M605 and leaves the field unset when only M205 exists.
- The existing-entry tuples carry the normalized database name for non-CCC companies.